When the app scans a collection share over HTTP for App-V packages and their XML files, a failure while reading the directory listing is silently ignored. The collection reports success even though nothing, or only part of it, was loaded, and no event log entry says which URL failed. Failures should be logged with the URL and reported back to whoever asked for the collection.

Right now the entry method calls `ProcessHtmlGroup` with the path and the three regexes for directories, .appv files and .xml files. `ProcessHtmlGroup` returns void and ends in a bare `catch {}`. That catch swallows any exception from the web request or the parsing, so `result` in the caller keeps whatever value it already had. The method recurses into subdirectories the same way, so a failure on any nested URL is lost as well. I want `ProcessHtmlGroup` to return a bool, starting at true. The catch will capture the exception, write it with `MainWindow.DumpToEventlog(1, ...)` including the failing URL and the message, and set the result to false. The caller then assigns that return value to its `result`.

For the recursion, I won't return as soon as a child fails. I'll set `result` to false and keep walking the remaining subdirectories. That way one bad folder still lets the rest of the collection load, while the overall result still signals failure. Throwing out of the method would abort the whole scan, which is worse for users. The .AppG group scanner has the same void plus empty catch pattern and needs the same treatment so both collections behave alike. A test should point at a URL that can't be reached, and at a nested folder that fails, then check that the overall return is false, that sibling folders are still processed, and that an event log entry names the URL.